After the player transforms into another form and then returns to the own (Dysan) form, they can no longer climb, balance, push or hold objects. Ladder and object positioning may also be wrong. The own form should give back Dysan's normal moves and offsets so the base character stays fully playable.

Transforming copies abilities and offsets from the chosen TransformationInfo into the player's statistics. Entry 0 in players.transformations is the own form. It is built with NewForm like the animal forms, and the only thing changed afterwards is a zero manaCostPerSecond. So canClimb, canBalance, canPush and canHold probably keep their defaults, which look to be false. speedClimb, offsetLadder and offsetObject are probably zero. Switching back to Dysan then wipes out his real moves. I could special-case the own form wherever the copy happens. I would rather fill entry 0 from players.defaultDysan right where it is configured, so the copy path stays uniform. I will take speedClimb, ladderOffset and objectOffset from defaultDysan and not hardcode numbers.

A test should check that after the player is back in the own form, with model "Dysan" and transformationIndex 0, statistics.canClimb is true and speedClimb is above zero. I still need to confirm that defaultDysan is populated before this setup runs.